Several model classes expose parent navigation properties, such as the Noncorporate, street, town, courier service provider, agent role and courier customer for a record, that look up the parent row by its foreign key and take the first result. When the key points at a row that no longer exists, or the lookup returns nothing, reading the property throws instead of giving back nothing. Any page, serializer or report that touches the property then fails. The wanted behaviour is that a missing parent reads as null, the same as an unset key, while existing parents still load as before.

Each parent getter in this class follows the same pattern. It checks the foreign key: most are nullable and compared with null, but CourierServiceProviderFK is compared with `>= 1`. If the key passes, the getter returns the cached backing field, or else fills it by calling the matching DTO method, such as `DTO.Noncorporate_X` or `DTO.AddressTown_X`, with a string built from `"EntryID"` and the key, and then indexes `[0]`. Why the query text takes that exact form is unclear to me, and I'm leaving it alone. The only thing I care about here is what happens when the lookup comes back empty.

Indexing `[0]` on an empty result throws. It is probably an out-of-range exception from a list. So a dangling key, a deleted parent, or a row hidden by whatever the DTO filters turns a harmless property read into a crash. The getters already return null when the key itself is missing. A missing target row should behave the same way. Callers that null-check the navigation property will then handle both cases without any change on their side.

I could guard each call with a count check, or wrap it in try/catch. Both are noisier and easy to get wrong across dozens of generated-looking properties. Calling `FirstOrDefault()` instead of indexing is a one-token change per getter. It keeps the "first row wins" behaviour when there are several rows, and it yields null when there are none. It needs `using System.Linq` at the top of the file. The same pattern exists in other model classes, including the ones inside `#if REPEAT` blocks and the expression-bodied `??=` form, and I am applying it there too so behaviour is uniform. I also need to look over the remaining model files for any `_X(...)[0]` I have missed.

There are a few edge cases. Because the cache uses `??`, a null result is not cached, so every read of a missing parent runs the query again. That is acceptable for now, but it is worth knowing. `FirstOrDefault` still throws if the DTO method itself returns null rather than an empty collection, so I still need to check what those methods return on no rows. The key checks stay exactly as they are. That includes the `>= 1` check on CourierServiceProviderFK, which means a zero key never queries at all.

A test should pin down three things for a representative getter. With a null or out-of-range key, the property returns null. With a key whose row does not exist, it returns null rather than throwing. With a key whose row exists, it returns that row and caches it, so a second read does not query again.